The seed users defined in the "SeedUsers" settings are created with a password, a fiat wallet and a loyalty setting, but they never get any roles. Admin-only actions, such as verifying crypto deposit and withdraw requests and creating or deleting discounts, are about to require the Admin role. Without roles, no seeded account can reach them. Each seed user should be able to list roles in configuration, and those roles should be created if missing and assigned when the user is seeded.

Today EnsureSeedData reads the "SeedUsers" section into SeedUser objects. It skips any phone number that FindByNameAsync already finds, creates the user through UserManager, and throws if creation fails. It then adds a UserFiatWallet and a UserLoyaltySetting. There is no notion of roles, so once the verify endpoints and the discount create and delete endpoints carry Authorize with Roles "Admin", a freshly seeded environment has nobody who can call them. I'll give SeedUser a Roles list that defaults to empty, so existing settings without the key still bind. I'll resolve RoleManager for IdentityRole<Guid> from the same scope. After a user is created successfully, I'll ensure each role exists and then call AddToRoleAsync.

Roles are created lazily from the config rather than from a fixed list in code. That keeps seeding data-driven and matches how the rest of this method works. Because existing users are skipped, roles are only applied to newly created users, and an already seeded account will not pick up roles added later. That needs a note for whoever updates configuration. RoleManager for the Guid-keyed IdentityRole probably has to be registered in the Identity setup, and I still need to check that. A test should seed a user with "Admin" and assert both the role's existence and the membership. It should also check that a user without Roles seeds cleanly.